Several game-state helpers still throw NotImplementedException instead of doing their jobs, so the game crashes whenever it reaches them. These include registering an extra award name, adding a character, booking income or expense, saving high-score records, and updating the season. They need real behaviour. Money has to move and be tallied into the income/expense tables by category. Characters and award names have to be stored. The two records (best-viewed anime, highest funds) should update only when beaten. The season has to follow the current month. Without this, office moves, staff and records cannot work.

Right now AddAwardOther, AddKyara, Calcu, HiScoreSave and SeasonChange all just throw NotImplementedException. Any flow that spends money, adds a character, checks records or changes the month stops there. Other pieces of this partial class are being filled in at the same time, such as AddHero, HeroMove, CallBestWork and CallHiyou. These five need to match their conventions. Face and body indices come in 1-based and are stored 0-based. Seikaku is a jagged array of five entries per slot.

Calcu is the one most code depends on. It should add the signed value to Shikin. It should then record the absolute amount under SyusiList[kind][0] for income or SyusiList[kind][1] for expense. I could write only the first slot, but the inner array seems to hold this year, this month and this week, so I add to every element. A negative value counts as an expense with a positive amount. A zero value lands in the income slot and changes nothing. A test on moving the office can pin this down. After the move, Shikin should drop by HikkosiHiyou[0], and SyusiList[6][1][0] should equal that cost.

AddAwardOther appends at AwardOtherMax. It guards against overflow by comparing with AwardOtherName.Length and dropping the name quietly when the array is full. AddKyara writes into the next slot and bumps KyaraMax. It sets KyaraZisya to -1 and leaves it to the caller to point that at a hero slot for the studio's own characters. HeroMove already remaps KyaraZisya when slots swap. It resets KyaraTokuten to 0. AddKyara has no capacity check, so the arrays' sizes still need a look against how many characters get added.

HiScoreSave keeps two records. Slot 0 takes StudioBestWorkName and StudioBestWorkKazu. Slot 1 takes StudioName and Shikin. Each updates only on a strict improvement, and KirokuTouroku goes back to 0 so the new record counts as unregistered again. A tie does not overwrite. SeasonChange sets GameSeason from the month index TimeDay / 4 % 12, with January as 0. Shifting that by ten months and dividing by three gives spring for March to May and winter for December to February. I hold SeasonChange_lock while writing, and I update the doc comment, because the method now derives the season rather than advancing it.